Monster bullet-firing skills do not agree on how their bullets are registered. Each one passes its own unit group (MONSTER_BULLET, Sprite, EnemyNet, MonsterSkill, ChildBullet) and its own delete-animation type. Every monster bullet should be registered the same way, so bullet handling behaves consistently across skills.

This skill builds a bObj dictionary with collision box, delete animation, a delete-anime type of BulletDeleteAnimeType.BULLET_RANDOM_ANGLE and a target radian. It then spawns "MonsterSLineBullet" under UnitGroup.MONSTER_BULLET. Sibling skills that spawn the same bullet class use other groups and delete types (Sprite with Move, EnemyNet with Rotate, MonsterSkill). The enum names have probably drifted apart, and the project is settling on UnitGroup.Bullet and BulletDeleteAnimeType.Valid as the shared values. I'm making those two substitutions here and leaving the rest of the dictionary and the sound call alone.

I could try to keep a per-skill delete style, but the other callers are moving to Valid too, so this file should follow. Whether MONSTER_BULLET and BULLET_RANDOM_ANGLE still exist in the enums needs a look. If they are dropped, every remaining reference has to move as well. A test should check that this skill's bullet lands in the Bullet group with delete type Valid, and that it still collides and plays its delete animation.